Many screens check permissions by names such as Action_SetDirtyRoom, 上钟, vipOpen, Pay_Bill or MP000201, but the permission enum only defines the short pinyin-style codes (ZFSZ, SHANGZHONG, KAIKA, SYJZ, JJB and so on). Those names need to become valid permissions that map to the right existing permission, so the checks work without rewriting every caller. The supervisor authorisation window titles itself with the permission's description, so it must show the same title whichever name a caller uses. A value the enum does not define must still give an empty title.

The permission enum currently holds one member per permission: a short code such as ZFSZ, WXFSZ, KAIFANG, SHANGZHONG or HYCZZSJE = 141, each with a Chinese Description. Callers across the app want to refer to permissions by other names. Some are English action names (Action_SetDirtyRoom, OnClock, Pay_Bill, vipOpen), some are Chinese (上钟, 结账, 会员开卡), and some have an unclear form, such as MP000201 or _141. None of these are members today, so those call sites probably cannot compile or cannot express their check.

Every such name stands for a permission that already exists. OnlyCheckPermission looks permissions up by numeric value, so the cleanest fix is to add each name as an enum member assigned to the existing code, for example Action_SetDirtyRoom = ZFSZ. That keeps the type unchanged, so callers keep passing an enum value. Because the value is identical, the permission check treats alias and code the same. I am not renaming every call site to the short codes, because that touches far more code. I am also not adding a separate lookup table, because callers would then pass something other than the enum.

The main subtlety is descriptions. Once two names share a value, asking the enum for the name of that value, which GetEnumDesc probably relies on through the name or the field, can return either member. The runtime does not promise which one. If only the original code carries a Description, the supervisor authorisation window could come up with a blank or wrong title, depending on which name wins. So every alias repeats exactly the Description of its target: 脏房设置 for Action_SetDirtyRoom, 上钟 for both 上钟 and OnClock, and so on. Then the lookup gives the same text whichever name it lands on. I need to check each copied Description against its target member, especially the less obvious pairs such as NumMemberManageUpdate = XGSL, 卡项退卡 = SPXD and 系统_餐牌_绑定手牌权限 = QXD. A mismatch there would make the title depend on name resolution.

I group the aliases by area (room, checkout, technician, member, data query, handover, settings) with a short comment explaining why they exist. Without it, the next person might delete the duplicate-looking members or give them their own values, which would break the numeric lookup.

Other code may be affected. Anything that walks Enum.GetValues or Enum.GetNames over this enum, such as a permission list, a role editor or a sync of permission definitions, will now see duplicate values or extra names, and might list a permission twice. Those places still need a look, and they may need to filter to distinct values. Logging or serialisation that uses ToString may also print an alias instead of the code. Since the value is what gets stored and checked, that should only affect display.

A test should pin down the behaviour the authorisation window depends on. GetEnumDesc(EnumPermission.ZFSZ) must return "脏房设置". A value the enum does not define, such as (EnumPermission)99999, must return an empty string rather than throw. With those in place, a later change to how GetEnumDesc resolves names or reads attributes cannot quietly break the window title.